Several public members in the SQLString project have misspelled names, such as StringManager's StringEvauation property. Callers in the dialogs and tests have to repeat these typos, which makes the API awkward to find and read. The public names should be spelled correctly everywhere they are used.

The SQL conversion dialog fills StringManager from the form. It assigns rtfSQLSource.Text to SMgr.StringEvauation and sets Wrap, UpperCase, UserVariable and UserDataType. It then calls ProcessSQL(), and if that succeeds it reads StringEvauation back into rtfSQLTarget and updates lblGENCnt. The property itself works. Only its name is misspelled. I am renaming it to StringEvaluation and not adding a correctly spelled alias beside the old name. Two names for one property would keep the typo alive, and these callers are probably all inside this solution.

Because this is a plain rename, every reference has to change together or the build breaks. That covers the property declaration, its uses inside ProcessSQL, the doc comment, this dialog, and the test helper and assertions. While I'm in there I'm also fixing the same kind of typo in DBOConstraintsbjectCollection, SetCusror and the private sztLang field. I still need to search the rest of the project, including designer files, for leftover old names. No behaviour changes, so the existing tests are enough once they use the new name, and they should pass with the same expected output.